The folder link on the pump curve list form does nothing when clicked. Users need to pick a different folder of pump curve files from there, and the list should then show the curves of that folder. Today, even when Directory is changed another way, curves keep being handled in the folder that was first used. A reload can also keep stale entries from the previous folder.

The linkLabelFolder_LinkClicked handler is empty, so I add a BrowseForFolderDialog. It is seeded with ActualDirectory and, on OK, assigns the chosen folder to Directory. Routing through the setter means the existing logic applies: actualDirectory is reset, and if the form is displayed a reload is triggered. The setter's comment says that UpdatePumpCurveList throws while a load is running, and the setter already deals with that case.

The deeper problem is the Manager property. It builds a PumpCurvesManager from ActualDirectory once, and its comment states that later Directory changes do not replace it. A new folder would therefore still be served by the old manager. I could rebuild the manager eagerly in the setter, but that would skip the ActualDirectory default fallback for a null value. Instead I set manager to null in the setter, so the lazy getter rebuilds it from the current ActualDirectory on the next read. The getter comment needs updating to match.

The load path clears ultraDataSourceCurve.Rows but not this.files. After a folder switch, entries from the old folder could linger, so I clear files there too.

A test should check three things:
- Changing Directory yields a manager for the new path.
- A null Directory falls back to the default.
- A reload after switching folders lists only the new folder's curves.